When logging in, the login form hides and blocks input until the server replies, and it comes back only when that reply says "error". If the login server is unreachable, answers with something that is not JSON, or returns no account hash, or if any later PlayFab step fails, the form never returns. A failed session-token call is even retried endlessly. The player is left on a blank screen with no way to try again. Every failed login step should show what went wrong and bring the form back so the player can retry.

Right now LoginHeroku calls FadeInLoginUI, which hides the form and blocks input while the request is in flight. The coroutine hands the response body to LoginAfterHeroku whatever the status code. That method runs JsonUtility.FromJson on the body and restores the form only when status is exactly "error". Every other outcome goes on to the PlayFab login. Downstream, OnErrorShared only logs. The "first API call" failure handler and the two callbacks that load player data and inventory only log too. The error callback of the session-token ExecuteFunction calls SetSessionToken again with the same arguments, so a persistent failure loops forever.

So the form only comes back on the one path where the server explicitly refuses the credentials. With the server down the body is empty. An error page is not JSON. FromJson can then throw or return null, and reading status would fail either way. A JSON reply with some other status and no userUniqueHash goes on to PlayFab with an empty hash, which can only fail later, and that failure also just logs.

I will make the parse tolerant. I wrap it in a try/catch and fall back to the empty HerokuResponse when FromJson returns null, so a missing or garbled body behaves like an answer with no fields. The "error" check stays as it is, with its message and the two-second HideAfterTime. After it I add a second guard: if userUniqueHash is null or empty, restore the form and stop. I prefer checking for the hash over widening the status check, because the hash is what the next step actually needs. Catching Exception needs the System namespace, so I should check that the file already imports it.

For the PlayFab side I would rather not scatter form-restoring code through every callback. OnErrorShared becomes the single place that handles a failed step: it logs, puts error.ErrorMessage into LogMessage, and calls FadeOutLoginUI. The login-failure handler and the data and inventory error callbacks now call it. The session-token error callback stops calling SetSessionToken. Instead it keeps its "redo the process" message and restores the form. Retrying forever with the same arguments cannot help when the failure persists, and the player re-entering credentials is a real retry.

Some edge cases. A failure while loading data or inventory happens after PlayFab login has succeeded, so the form reappears over a partly logged-in state. That is acceptable because logging in again starts the flow over. Only the refused-credentials message clears itself after two seconds; the new messages stay until the next attempt. The missing-hash path sets no message of its own in LoginAfterHeroku, so whatever text the player sees there probably comes from the request coroutine; that is worth a look. The comments on LoginHeroku, the coroutine and SetSessionToken need updating, because they describe the old "error only" and retry behaviour.

The test should extend the existing login test. After the refused-password case, it stops the login servers and submits the form again. After about a second it asserts that the form is interactable and fully visible again. It also asserts that ExecuteFunction never appears in the play log, which proves that an unanswered login does not reach PlayFab's session-token call.